Several controls in the licence manager window do nothing. Double-clicking a row in the info grid has no effect, and the grids never show their colouring, for example a green "ACTIVATED" status or the cyan row for this computer. Clicking a cell in the features grid, ticking the check-all box, the remote and close buttons, and the activation link are all dead. The event-handling code for these exists but is never reached. Every one of these controls should respond as its handler intends, each handler running once per event, so the window works again.

The form's partial class has full handler methods for these controls. grd_Info_CellDoubleClick returns early for header rows and otherwise acts on the row. DataGridView1_CellPainting colours column 3 green only for the exact text "ACTIVATED" and turns columns 1 and 2 cyan for this computer's row. DataGridView2_CellPainting colours the status column by prefix. There are also grd_Features_CellContentClick, chk_CheckAll_CheckedChanged, Button5_Click, cmdCloseRemote_Click, cmdCloseInfo_Click and LinkLabel1_LinkClicked. None of them carries a Handles clause, and nothing in this file hooks them up with AddHandler. They are plain private methods that no event reaches, which is exactly why the window looks inert.

The fix I want is the one the rest of the class already leans toward: put a Handles clause on each method and name the control and event it belongs to. The mapping is grdInfo.CellDoubleClick and grdInfo.CellPainting, grdFeatures.CellContentClick and grdFeatures.CellPainting, chkCheckAll.CheckedChanged, btnRemote.Click, btnCloseRemote.Click, btnCloseInfo.Click and lnkActivate.LinkClicked. Another part of the same partial class has the same gap, with Button2_Click, grd_Info_CellContentClick, btnUsage_Click and the shared btn_MouseEnter, btn_MouseHover and btn_MouseLeave handlers. Those need the same treatment, and the mouse handlers should list btnClose and btnUsage together. I prefer Handles to a block of AddHandler calls in a load routine. It keeps each method and its wiring in one place, it matches how the form's other handlers are declared, and it cannot fall out of step with the control's life.

Handles only compiles against fields declared WithEvents. The designer normally declares them that way, but I still need to confirm it for every control named, btnRemote and lnkActivate in particular. I also need to search the project for any AddHandler already pointing at these methods. If one exists, the handler would fire twice, which matters for anything that opens or closes a window, such as the remote and info close buttons. In that case the AddHandler line has to go.

Some behaviour changes once the wiring is live. chk_CheckAll_CheckedChanged runs on any change to Checked, including changes made from code. If other code sets chkCheckAll.Checked during loading, the handler will now run then too: it sets the wait cursor and calls EnableStuff(Me, False). I need to check whether that is acceptable or whether a guard is needed. grd_Info_CellContentClick forwards column-0 clicks to grd_Info_CellDoubleClick. With both events wired, a double-click on a column-0 cell's content probably reaches that logic more than once, so I should see whether repeating it is harmless. The painting handlers will run for every cell repaint, so they must cope with header rows and empty values. The column-3 checks in both handlers already require a RowIndex of 0 or more.

The visible names stay as they are. Methods such as Button5_Click and DataGridView1_CellPainting keep their unclear names, because renaming them is not needed for the wiring and would make the change larger than the fix.

Testing here is mostly a walk through the live form. Double-clicking an info row should act on that row, and double-clicking the header should do nothing. The status cells should show their colours. A features content click, the check-all toggle, both close buttons, the remote button and the activation link should each do their job exactly once. The cursor should turn to a hand over btnClose and btnUsage only while they are enabled. A useful automated check is a count of how many times each handler runs per raised event, which would catch double subscription.